The analytics helper in Obbenor.Game.Util is full of casts that do nothing. Counts already held as int are cast to long before being passed as the numeric event value. The diamond balance is cast to long for a parameter that already accepts long. The rate helper casts both operands to float even though it already multiplies by 1f. These casts make the calls harder to read, suggest conversions that are not happening, and trigger redundant-cast hints in the IDE. Please tidy them up so the code reads plainly. Every event must still send exactly the same names, labels and values.

Several private helpers in this class forward a count to `googleAnalytics.LogEvent` as the last argument, the numeric event value, and each one casts that count to long first. This happens in the PvE zombie usage push (`zombieCount`), the day-assigned status push (`capacity`), and the PvP zombie and ability usage pushes (`zombieAmount`, `abilityAmount`). All of these are declared as int in the signatures or uses I can see. The guide mission path casts `userDataModel.Diamond` to long before handing it to a private overload whose `diamonds` parameter is already long. The rate helper computes `(float)currentData * 1f / (float)totalData`. The 1f is already there to force floating-point division, so the explicit float casts repeat the same intent.

None of these casts changes a value. C# widens int to long implicitly, so passing the int where a long is expected gives the same number. For the rate, `currentData * 1f` promotes the left operand to float, and dividing that float by `totalData` promotes the right operand too. The result is the same float as the doubly cast form. The only effect of the casts is noise, plus redundant-cast warnings from the analyzer.

Dropping the casts leaves every call carrying the same label strings in the same order. One thing could break that, and I need to rule it out: overload resolution. If `LogEvent` has an overload whose last parameter is int alongside the long one, removing the cast would route these calls to the int overload. That overload might behave differently. I still need to look at the analytics wrapper's overload set before relying on this. If only a long-valued form exists, the call goes to the same method as before. The same check applies to `PushForGuideMissionComplete`. There is only one private overload taking `long diamonds` that I know of, and it needs confirming that no sibling overload with a different numeric type would now be chosen. If `Diamond` is int, the implicit widening covers it. If it is already long, the cast was a no-op.

I considered the opposite tidy-up: widening the helper parameters to long so the intent is explicit at the signature. That would ripple into callers and change public or private signatures for no behavioural gain. Removing the casts keeps signatures untouched and is the smallest edit. For the rate, I keep the `* 1f` rather than switching to the casts alone. The multiplier already documents the floating-point intent, and the zero-total guard before it, which returns 0f, stays as it is. That means the division-by-zero edge case is unaffected.

Edge cases are limited. Large counts can't overflow, because int-to-long widening is lossless. For the rate, very large int values lose precision when converted to float, but they lost exactly the same precision with the explicit casts, so the behaviour is identical. The comments above the zombie and diamond calls, about the value travelling as the event value, remain accurate and can stay.

A test should pin down that each push still emits the same event name, the same two labels in the same order, and the same numeric value. That is best done against a fake analytics sink recording the arguments and the overload invoked. For the rate helper, a few pairs should give identical floats to the previous expression: a zero total, equal values, and a non-terminating fraction.